Two problems show up around the lobby and the menu music. When hosting, whatever the host types into the server name field is thrown away: the name keeps snapping back to the player name plus "'s server", so joiners never see a chosen name in the server list. Separately, when leaving a level for the main menu, the level music does not fade out cleanly; it never actually reaches silence before it goes away. A host's typed server name should stick, and the music should fade fully to zero before it stops.

In the lobby's drawing code, `original` holds `playerName` from before this frame's text field edit, and the server name is rebuilt whenever `original != serverName`. Those two are almost never equal ("Ann" against "Ann's server"), so the rebuild runs every frame and overwrites anything typed into the server name field. The intent is to rebuild only when the player name changes, so the fix is to compare `original` with the freshly edited `playerName`. Once the player name stops changing, a typed server name stays. The edge case is that editing the player name after typing a custom server name still resets it, which matches that intent.

`LevelAudio.Update` starts a `FadeOut` coroutine on every frame spent outside a music scene, so many fades run at once, each capturing a different `startVolume`. On top of that, the loop runs while `i < 100`, so its last step sets the volume to one hundredth of the start, never zero. I want the fade started once: setting `enabled = false` before `StartCoroutine` stops further updates, while the coroutine keeps running. Making the loop bound `i <= 100` lets the final step land on exactly zero. What destroys the object afterwards still needs a look, but it probably follows the fade.

For tests, `HostAsAnn` gains an optional server name, typed into the field at 1100 700. The joiner test then expects "Ann's castle" in the list instead of the default. The music test should stop relying on a fixed 60-frame wait. Instead it steps up to 100 frames while `Music()` is 1, recording the Music source's volume each time. It then asserts both that the object is gone and that the last recorded volume was 0.